Batched enumeration stops early when a source hands back more items than the batch size it was asked for. Some sources merge several pages into one answer. When that happens, paging gets confused: the enumerator may never ask for the next batch, or it asks for a range that does not follow on from the one it just asked for. Albums backed by such a source then show only part of their contents. Every item should be enumerated, however many items a batch holds, and each request should start right after the range asked for last time.

Right now `AsyncBatchEnumerator` keeps a `_currentItemCount` that goes up each time the current item is fetched. It compares that count with `_batchEnd` to decide two things. The first is whether to load the next batch: `EnsureMoreItemsExist` checks for `_currentItemCount == _batchEnd`. The second is whether more items might exist once the enumerator runs dry. The next request also starts at `_currentItemCount`. This only holds up if every batch returns at most `BatchSize` items. If a source returns more, the count runs past `_batchEnd`, the equality never holds again, and enumeration ends with items still unread. The count also depends on callers actually reading the current item, which mixes up consumption with paging.

I want to split those concerns apart. The requested range moves forward on its own: each call asks for `_batchEnd` through `_batchEnd + BatchSize - 1`, and `_batchEnd` then grows by `BatchSize`. Two flags replace the counter. One records whether the batch came back full, meaning at least `BatchSize` items. The other records whether the current batch's enumerator has run out. When the enumerator runs out I mark it exhausted, and I report more items only if the batch was full. A full batch, even an oversized one, triggers another load. A short batch ends the enumeration. To know the size I materialise the results with `ToList`. Batches are already held in memory, so this costs little. A null result counts as not full.

One thing I still need to check is the very first load. The old counter started equal to `_batchEnd`, so the first call loaded a batch. A plain `_batchExhausted` field starts out false. I have to make sure the initial batch still gets loaded, and that any reset path sets the flags again. I also need to look at how a `BatchSize` of zero behaves under the new "full" test.

Tests should cover several cases. A source that returns more items than `BatchSize` must have every item enumerated. Each request must start where the previous range ended. A short batch must stop enumeration with no further call. An exactly full batch must lead to one more request, and an empty answer to that request must end the enumeration.